The checkout screen's "skip write-off" action, and many other screens, show their error, tip and confirmation popups through several different message helpers. Some go through a static tip manager, others through TZX-named boxes or a MessageTips class. Because of this, popups do not look or behave the same across the front desk, and every screen has to know which helper it is meant to use. All these popups should go through one common message box with the same kinds of calls. The messages, captions and confirm behaviour of the skip-write-off checks must stay exactly as they are now.

The skip-write-off handler first looks up the prestore item. It then rejects the request in these cases: the item is missing, it is already transferred (i_op_status == 0), it is trial-checked (i_status == 1), it is a reservation (i_ydc == 2), it is a room-fee item (EnumItemListType.YC_Room), it carries a non-empty v_trade_no, or it is already hung over (i_pay_status == 1). Each rejection pops a message through StaticParameter.LocalMessageTipManager and returns. Only after that does the handler ask for confirmation with ShowDialog, and it stops if the answer is false. Later, if GetPrestoreItemModel returns null, it shows another error. None of this logic is wrong. The issue is that the popups depend on a per-screen static tip manager. Other screens use TZXMessageBox, CalneZa.TzxMessageBox or MessageTips for the same purpose, so there is no single place that owns popup behaviour.

The rest of the codebase is moving these calls to one shared MessageBoxHelper, and I will do the same here rather than keep a local wrapper. It offers the same verbs: ShowError, ShowTip, ShowDialog, plus Show, ShowWarning and ShowConfirm elsewhere. That means each call site keeps its arguments unchanged, including the exact Chinese message text and the "Tip" caption. The file needs a using for GarviTro.BLL.SystemManagement, which is probably where the helper, or something it relies on, is reached from. The file already aliases BillsManager inside the namespace. I will put the new using at the top instead, because it is a plain namespace import and not an alias.

The edge case I care most about is the confirmation. The handler stores the ShowDialog result in sn and returns when sn == false. I need to check that the shared helper's ShowDialog returns a type that keeps that comparison meaningful. In particular, declining or closing the dialog must still stop the skip, and it must not fall through to the write-off path. The guard order and the early returns stay as they are. The only change is which helper draws the popup.

This file is one of many. Other screens swap MessageTips, TZXMessageBox and CalneZa.TzxMessageBox for the same helper, and the payment manager is renamed alongside. Any screen still using StaticParameter.LocalMessageTipManager needs a look, as does whether that manager can then be retired. For testing, each rejection condition should show its message and leave the item untouched. A declined confirmation should change nothing. An accepted one should proceed to the item reload and show the failure message if the reload comes back null.